Tidy up the item-reward and special-package code. It has needless temporary variables and misleading local names: a value named like a count actually holds an item number. The aim is readability with no change in behaviour. Reward keys, equip state and slider values must stay exactly as they are.

In OnPostSuccess, the local itemName only copies mItemName before it goes into the reward key. That key joins DRESS_TWITTER_POST and the item name with "_". I can pass mItemName straight to AppendFormat. The key text stays the same, so an item already rewarded is still recognised and is not paid out again. I considered leaving the alias in, but it adds nothing.

Elsewhere the same kind of clean-up applies. In SpecialPackageWindow, locals called itemCount hold values parsed from GIRL_ITEM_NO row 3, which the comment describes as the item number. They should be named itemNo. The unused _btnNameString in BtnSetActive can go. In SpecialPackageMng, strGroupName and itemData become onKeyName and itemNo, and the charm slider value is assigned directly. A test should check that each PlayerPrefs key string and the slider value match what the code produces now.